In the ex sentenza recalculation, solutory remittances pay the bank's residual interest of earlier quarters, and the capitalisations are reduced accordingly. The recalculated account does not follow. The capitalisation rows already entered in the account keep their original amounts, so the corrected balance ignores what the remittances paid.

Negative competences have a similar gap. For example, a negative debit rate with nothing owed from earlier quarters produces competences that never reach the account.

Both should show up in the corrected balance. Otherwise the recalculated statement and its final balance are wrong.

When a quarter's capitalisations enter the recalculated account, the loop adds a Clone of each row from the four capitalisation lists to m_movimenti_complessivi. The riportate array tracks which rows are already in. Gestisci_rimesse_solutorie runs at the start of each quarter when m_calcola_extra is set. It reduces the competences and capitalisations paid by the remittances, but it has no handle on those clones. The copies in the account probably keep the unreduced amounts. For the negative-competence case, competences whose avere exceeds their dare are probably left waiting for an earlier residue to offset. When there is none, they never reach the account.

For the payments, I will keep a dictionary from each original capitalisation row to the clone actually added to the account. I pass it into Gestisci_rimesse_solutorie so the reduction can be written onto the account copy as well. I could instead search m_movimenti_complessivi for a matching row, but clones are separate objects and matching by date and amount is fragile. A direct map keyed by the original row is exact. Gestisci_rimesse_solutorie needs its signature and body adjusted to use the map. What it writes still needs checking, so that the reduction entries land in the account and net to zero.

For negative competences, I only act when abilita_controllo_rettifiche is on. For each side (m_competenze_extra and m_competenze) and each q from 0 to 2, I skip rows that are Nothing or have avere minus dare of zero or less. Of the credit, the part beyond Calcola_Residuo_Rettifica for earlier quarters goes into the account at once through Paga_Residuo_Rettifica. The residue is clamped at zero with Math.Max, and nothing is added unless the amount is positive. I need to confirm that Paga_Residuo_Rettifica zeroes the competence it pays.

Two tests should pin this down. The first uses 5% quarterly and a 3000 remittance on 1 April of type saldo_neg_extra. It checks two "Rid. (pag. banca)" rows that net to zero, the remittance's avere reduced by 12,054794, and the exact final balance. The second uses -5% with no remittance. It checks two "Rettif. da comp. neg." storno_avere rows of 3,013699 on 31 March, two "Subito in conto" rows with avere 0, and the final balance including Q2.